Tests that change the web application's Web.config and then restart it are unreliable under Mono. Today the test harness waits for ASP.NET to notice the change and unload the application on its own, then hosts a fresh one. On Mono, hosting the new application while the old one is still unloading crashes or hangs the process. A wait that never sees an unload silently keeps the old host. Restarting after a configuration change should be deterministic on both .NET and Mono: the old application is fully gone before the new one starts.

Right now the harness keeps a ManualResetEvent named `unloaded`. `Host()` resets it, creates the application through `ApplicationHost.CreateApplicationHost`, and calls `OnUnload` inside the hosted domain so that the domain's DomainUnload event sets it. `Restarted()` waits up to 60000 ms for that signal and only then hosts again. If the wait times out, it keeps the old `host` without any error. The restart is driven entirely by ASP.NET's file watcher reacting to the rewritten Web.config. Under Mono that unload runs asynchronously. The DomainUnload handler fires while teardown is still going on, so the next `CreateApplicationHost` overlaps it, and that overlap is what crashes or hangs.

I'd rather do the restart myself than race against ASP.NET. `RequestHost` can expose its `AppDomain.CurrentDomain` as a `Domain` property. `Restarted()` then calls `AppDomain.Unload(host.Domain)`, which blocks until the domain is gone, and hosts anew. That removes the event, the timeout and `OnUnload`, and `Host()` becomes a one-liner. For this to hold, ASP.NET must not also unload the application on its own when Web.config changes, or the two unloads could collide. So before the first `Host()` I set MONO_MANAGED_WATCHER to "disabled", which I understand turns off Mono's file watchers. I need to set it before hosting because it probably only takes effect when the watchers are created. On .NET the variable does nothing, so an ASP.NET-driven unload there could still race with my explicit one. Whether unloading an already-unloading domain throws needs a look.

The existing DomainUnload handler in the constructor stays as it is. A test should edit Web.config, call `Restarted()`, and check that requests succeed under the new configuration. Doing that several times in a row, on Mono, would show there are no hangs.